In the verba registration screen (1-6-1), the verba's accounting accounts ("Contas Contábeis") cannot be maintained today. Double-clicking the account list does nothing. Accounts for the verba are never saved where the accounting export (7-I) looks for them, and reopening a verba shows no accounts. Users need to pick an account from the chart of accounts registered in 1-7-I and mark it as Débito or Crédito. The account must be saved when the verba is recorded and shown again when the verba is reopened, so the accounting export posts each verba to the right account.

The verba screen already has a ListContas list and Débito/Crédito check boxes, and FrmContaVerbaFilial already exists for choosing an account (mParaForm(20) = "CONTACONTABIL"). Nothing connects them, though. ListContas has no DoubleClick handler. FrmList has no step that sends a chosen account back to the verba. The fill routine in SR_Preenche never loads accounts, and the save routine in SR_Gravacao never writes them. The 7-I export reads verba accounts from tabtab 300, so that is where they belong. The key is codigo = the 4-digit verba followed by D or C, and nome = the account.

My plan starts with a ListContas_DoubleClick in FrmVerba. It sets lblVerba2 on FrmContaVerbaFilial, disables FrmVerbax and shows the selection form. FrmContaVerbaFilial gets mParaForm(41) = "LISTSELE" so its list works as a selection list. FrmList gets a CONTACONTABIL_VERBA_FILIAL step. It looks up the chosen tabreg row by acesso and adds "D " or "C " plus campotxt24, padded to 24 columns, with "100,00" as the share in columns 25-30. Then it decrements ELop, hides FrmList and FrmContaVerbaFilial, and re-enables FrmVerbax. I still need to confirm that FrmContaVerbaFilial actually routes its selection to that step name. I reuse the existing tabtab 300 layout rather than adding a new table, because the export already reads it.

On Gravar, after the tabverba write succeeds (ERRO <> "E"), I delete tabtab 300 rows whose codigo is LIKE the verba plus one character, then insert one row per list item. This makes a rewrite replace the old accounts instead of duplicating them. The fill routine clears ListContas, reloads from the same LIKE pattern, and sets chkDebito/chkCredito from the fifth character. With several rows, the last one decides the check boxes. The clear routine in sr_Diversos also empties ListContas so one verba's accounts don't carry over to the next.

The test should insert a tabreg 104 account, open verba 1070 and fill in the required fields with Crédito ticked. It then invokes the double click and checks that FrmContaVerbaFilial is visible and the verba form is disabled. After picking 2.1.07, the form should be re-enabled with list content "C 2.1.07". After recording, tabtab 300 should hold exactly 1070C=2.1.07. Reopening 1070 should show one account with Crédito checked.